After the Encoder column of the project presets is refreshed for a scene, the preview items for the encoded files go stale. They still reflect the previous scene or the previous encoder choice. Whenever the encoder cells are rebuilt, the preview items should match which encoded outputs actually exist.

CheckIfEncodedProjectFilterChainPresetsAreAvailable walks the project presets for a scene. For each one it fills the Encoder cell with the encoders whose output sits in Output\Scene_<n>_<Preset>\, using "-" when there are none. It keeps the previously chosen encoder only if that encoder is still among the cell's Items, and otherwise falls back to Items[0]. Nothing refreshes the encoded-file preview after that. So whatever drives the preview keeps showing items from before the cells changed, for example a file from a different scene, or an entry for an encoder that has just been reset to "-".

I will call a dedicated UpdateEncodedProjectFilterChainPresetsPreviewItems at the end of this method, after the loop, so it reads the final cell values. I prefer that to patching each caller, because every path that rebuilds the cells then also rebuilds the preview. The summary comment should also say that the preview follows the cells. The new method still needs writing. It has to handle a cell whose value is "-" by showing no preview for that preset. A test should switch scenes and check that the preview items match the chosen encoders, and that presets with no file produce no preview.